When a String column's default carries a prefix, the formatted field comes out longer than its declared size by the length of that prefix. This happens both in the ";"-separated export and in the fixed-width scale file. In the fixed-width file, every later column lands in the wrong position. A prefixed string should take exactly its declared size in total, padded with spaces or cut short to fit, just as prefixed numeric fields already do.

Today both formatters pad a String value with spaces to the full Tamanho, and the prefix is then put in front of it. The result is Tamanho plus the prefix length. The existing comment in one of them admits this. The zero padding for numeric fields already leaves room for the prefix, so strings are the odd case.

The fix I want mirrors the numeric path. I'll pad to Tamanho minus the prefix length, then cut with Substring to that same length, so a long value is trimmed before the prefix is prepended. I could instead trim the final string after prefixing. Matching the zero-padding logic keeps both paths reasoning the same way, though, and cutting the value (not the prefix) keeps the prefix intact. The same two-part change goes in FormatadorDadosInteracaobalanca and in the separated-output formatter, and I'll rewrite the stale comment there. One edge case still needs a look: a prefix as long as or longer than Tamanho makes the target length zero or negative, and PadRight would throw on a negative width.

The tests should pin the total width. In the separated formatter test, I'll set the third column's Default to "Z?" and expect "ZCTA" in place, which checks that the "CX" to "CT" replacement still applies. For the scale file, I'll add a size-4 String column with default "Z?" after the price column and expect "001250ZAB ". That shows the prefix, the space padding and the exact width together, without breaking the existing 1250 price assertion.